The monster picker (selectMo) currently lives under seleParent/selectMoItem(Clone) with a modelButtn per entry, and confirming it takes a scripted call to CoMonSelectUI.okClick. The picker needs to become a real clickable dialog that a player, or the new-player guide, can operate by pressing each monster's head and an ok button. The end-to-end tests for every flow that opens it must keep passing.

In this shop test the legendary-monster item opens selectMo(Clone) under the backpacks dialog. The script presses OK before any choice is made, selects the second entry through seleParent/selectMoItem(Clone)[1]/modelButtn, and confirms through a direct call to CoMonSelectUI.okClick. It then checks the entry's level text at selectMo(Clone)/seleParent/selectMoItem(Clone)/lv. The picker's hierarchy is changing to selectMo/mask/content/item(Clone), where each entry has a head button and the panel has a selectMo/ok button. With that change the old paths no longer resolve. I would rather drive both steps as clicks than keep calling the method directly, because a click also proves the ok button is wired up. That matters because the new-player guide is now expected to lift head and ok as well.

The order of steps stays the same. The first ok click must still produce 您還未選擇生物！ before any pick, then item [1]/head, then ok again, then the race choice. The level assertion should use the new path, and the text 等\n級\n6 stays the same. The same path rewrite is needed in the battle, training and guide-writing tests that open the picker. In the new-player flow the picker is reached through the guide overlay's head and ok instead, so that test should assert both buttons and that no exception is logged.